The generic success status that every record loader checks is named DOORE_SUCCESS, as if it belonged to the door table. That misleads readers of the lost, stolen, employee and lookup loaders. The success code should have a neutral name that fits every record type in the facility database.

Every collection loader walks its records with d_recfrst and d_recnext for as long as the status equals Status.DOORE_SUCCESS. It then checks the d_recread result against the same constant. The door loader even casts it to Int16 before comparing. The lookup helpers for door types, keyways and facility users check d_crset and d_recread against it too. The constant is plainly the database-wide success code, so a door-specific prefix makes no sense. I'll rename it to Status.SUCCESS rather than add an alias next to the old name, which would leave two names for the same value.

The value itself does not change, so loop bounds and read checks behave as before. The cast in the door loader can go if SUCCESS is declared as Int16 like the other comparisons assume. That declaration still needs a check. Every reference across the loaders and helpers has to move in one step or the build breaks, so I'll search the project for leftover DOORE_SUCCESS uses. A test should confirm that each collection still loads the same record count.